After I pick a month in the export window and then cancel the save dialog, the export button stays visible while the month field is blank. I can export again with no month shown. Cancelling should reset the window so I have to choose the month again.

In the export handler of frm_Export, the line that hides cmdExport sits inside the If branch. That branch probably runs only when the save dialog is confirmed and the file is written, since it ends with the information message box. The line that clears dtlvExport.Items("fldDatum").Text already runs after the End If, so it always runs. On cancel, the month label is cleared but the button stays visible, and the form is left half reset.

The simplest fix is to move the cmdExport.Visible = False assignment out of the If, next to the line that clears fldDatum. Both paths then end in the same state, and the existing month-selection flow presumably shows the button again. I'll add a UI test that opens the export form from the File menu, picks a month through frm_selectYearMonth, taps cmdExport and cancels the save dialog. The test asserts that cmdExport is hidden and fldDatum is empty, then closes the form through the toolbar.